A part's applied configuration (either a sheathing one or a plain paneling one) offers no way to ask which configuration it is, whether one is set at all, or whether it holds the layouts it needs. Callers such as the single-part modification window and the stored split info for a part need those answers.

Today PartOrSheathingConfiguration holds two optional members, SheathingConfiguration and PanelingConfiguration, and offers only a way to refresh their division profile info. Each caller would have to repeat the check of which one is set. The new repository for the modification window and PartSplitInfo both need the configuration's name and id as an IXmlConfiguration. So I give this class one method, GetConfigurationIdentity, that prefers the sheathing configuration and falls back to the paneling one, and a HasConfig check built on it.

Validity differs by kind. A sheathing configuration is only usable when both inner and outer sheathing settings exist and each has a first and a second layer. A paneling one only needs its SheatingLayoutSettings to be non-null. The null-conditional chain has to cover the case where the sheathing layout settings object itself is null, which then yields false. If neither configuration is set, the result is false. Tests should pin down the preference order when both are set, the false result when one sheathing side lacks its second layer, and the false result when nothing is set.